The VML renderer's intermediate XML depends on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, fractional coordinates, sizes, centers and angles come out like "12,5". This makes them unreadable to whatever parses the output later. It also corrupts the "bb" attribute, whose four values are themselves separated by ", ". Shapes, lines, images and paths should write numbers the same way on every machine, with a period as the decimal separator and no locale-specific formatting. A document should then render identically no matter where it is converted.

In this predefined-shape file, the Line case and the non-Line branch write their geometry through plain ToString() calls on m_boundingBox. That covers the "x", "y" and "bb" attributes for both, "x2" and "y2" on the line-to element, and "center-x" and "center-y" for shapes other than lines. A parameterless ToString() formats with the current thread culture. For an integer that usually makes no difference. For a floating-point value, and the halved Width and Height used for the center may well be one, a German or French culture produces a comma decimal separator. The "bb" string makes this worse. It joins X, Y, Width and Height with ", ", so a localized "1,5, 2, 3,25, 4" can no longer be split back into four numbers. The other renderers show the same pattern: the image, group, path and text-box writers all format bounding boxes, angles, clip offsets and path points the same way.

The root cause is only the implicit culture. The output is a machine-readable interchange format, not text for people, so the fix is to pass CultureInfo.InvariantCulture at every numeric ToString() that feeds an attribute. I considered setting Thread.CurrentThread.CurrentCulture to invariant around rendering. That is a side effect on the calling thread that would leak into the caller's code, and it breaks as soon as rendering happens on another thread. A helper method would cut the repetition, but it adds a new name across many files for what is a mechanical correction. I'd rather keep every call site explicit, so anyone reading it sees exactly what gets formatted and how.

Edge cases. The literal "0" strings for move-to need no change. System.Boolean.FalseString and m_isStroked.ToString() are booleans, so culture does not affect them. Integer z-index values such as ZIndex.ToString() are probably integral, and I'll check their type before deciding whether to touch them; for now I leave them. Negative numbers also matter, since the image clip offset writes -ClipPath.X. Some cultures use a different minus sign, and invariant formatting pins that down too. The comma-space separator inside "bb" and the plain comma in the arc-to "end-point" attribute stay as they are. Those are structural separators, and they are unambiguous once the numbers stop containing commas.

Beyond this file, the same edit has to be made in the image writer, the group's bounding-box rect, the image-with-crop writer, the positioning code that emits "rot", and the path writer's move-to, line-to and arc-to attributes, plus any other renderers that format geometry. I'll search the VML namespace for ToString() calls on BoundingBox, points, Angle and division results. The consumer that parses these attributes probably also needs a look. If it reads with the current culture, it has to switch to invariant too, or the round trip still fails.

A test should set the thread culture to one with a comma decimal separator, such as de-DE. It should render a predefined shape and a line whose bounding box has fractional width and height, then assert exact attribute strings. For example, "center-x" should read "1.5" and "bb" should read "0, 0, 3, 4.5" for suitable inputs. A similar case for a path with fractional points and an image with a negative crop offset would lock the behavior in across renderers. The test should restore the original culture afterwards.